The device settings code is cluttered with numeric casts that add nothing: setting the AC pan scroll IDs, the battery percentage and the minutes left all wrap values in explicit conversions the compiler already handles. This noise makes the code harder to read and hides which conversions actually matter. I want it tidied without changing behaviour.

On reset, the AC pan assignment gets the literals 11 and 12, each cast to UInt16. In UpdateAcPanAssignments each boxed argument is unboxed to byte and then cast to UInt16. The battery handler casts a byte to UInt32 for Percentage and casts the product of value and BatteryMinutesPerPercent to uint for MinutesLeft. Constant literals and byte widen implicitly to UInt16 and UInt32, so most of these outer casts are just noise. The unboxing cast to byte has to stay: the args hold boxed bytes, and the existing comment notes that a wrong type throws InvalidCastException, so unboxing straight to UInt16 would fail.

The multiplication needs care. Dropping the uint cast only compiles if the product's type converts implicitly to MinutesLeft's type. That probably means BatteryMinutesPerPercent is already unsigned or MinutesLeft is wider, but I still need to check both declarations. If the product turns out to be a signed int, I keep that one cast rather than change a type. A quick test should pin down that a boxed byte still sets Percentage, MinutesLeft and both scroll IDs to the same values as before.